InputManager has accumulated clutter that makes it harder to read than it needs to be. There is an empty Start method, a tap-gating condition in Update that contains a redundant check, and fully qualified EventSystem references in IsPointerOverUIObject. The goal is a tidier, clearer InputManager that behaves exactly as it does today, as part of a wider cleanup pass across the scripts.

In Update, the gate for handling taps reads: state is Playing and state is not Tutorial, or state is Tutorial and TutorialManager.Instance.waitForTap. If the state equals Playing, it cannot also equal Tutorial, so the "not Tutorial" clause adds nothing. It only makes readers wonder whether some edge case is hidden there. I'll drop that clause so the condition reads as the comment already describes: Playing, or Tutorial while waiting for a tap. Because && binds tighter than ||, the remaining expression groups the way it should without extra parentheses. Truth-table wise the result is the same for every state, so any test should only confirm that taps still register while Playing and only with waitForTap during the Tutorial.

The empty Start method does nothing and can go; Unity simply won't call it. In IsPointerOverUIObject, the UnityEngine.EventSystems.EventSystem qualifier is probably unnecessary, since PointerEventData and RaycastResult are already used unqualified, which suggests that namespace is imported. It's worth confirming that the using directive is there and that no other type named EventSystem is in scope. That method's behaviour does not change. The same kind of tidying happens in the other scripts too.